The console's script-generation test compares the generated SQL certificate script against a source copy in the old "005_BeldeLixConsoleComm" folder. The console sources are being reorganised under a "Console" tree, so the test must point at the script's new location to stay meaningful.

The test runs LauncherSolution.exe with a generatescript request for the SQLCERTIFICATE family. It then asserts that the single .ps1 written to the output folder matches _sqlCertManager.ps1 read from Harness.Root under 005_BeldeLixConsoleComm/src. That script is embedded as a resource in the console's assembly. With the comm sources moving into Console/src/Comm, the old path will no longer exist. File.ReadAllText would throw, and the test would fail for a reason unrelated to the launcher's behaviour.

The fix is only to rebuild the expected path as Console, src, Comm, _sqlCertManager.ps1. I keep Path.Combine so it stays portable. The comparison itself and the exit-code check stay as they are, so the test still pins down that the generated script matches the source file byte-for-byte as text. The project file's embedded-resource reference probably also needs updating to the new location, so the assembly still carries the right script. Other tests or build scripts that use the old folder name should be checked as well.